The patch tool's custom variables management, the same screen the security tool's Custom variables menu opens, does not let users start from their existing variables. Pressing New in that manager should open the custom variables editor already listing the editable custom variables defined on the custom vulnerability definitions' patch rules. Today users would have to re-enter or hunt for variables they have already defined. The tool should behave the way the security tool does here, so definitions and their variables stay consistent.

The tool exposes ManageBehaviors on PatchForm, and mode 2 is the custom variables view that the security tool reaches from its Custom variables menu. That view uses ManageAgentBehaviors, whose New button is btnInsert. What New does in mode 2 needs a careful look, because the manager is shared with the agent behavior modes and probably still follows the agent behavior path. That would explain why the editor does not open on the definitions' variables. The wanted result is that New in this mode opens EditCustomVariablesForm, whose glacialListViewCustomVar list is filled with the custom variables found on the definitions' associated patches.

I would rather fix this inside the shared manager's mode-2 handling than add a separate entry point in the tool. The menu already routes through ManageBehaviors(2), so fixing that path fixes both callers at once. Collecting the variables means walking the custom definitions, which is VulnerabilityType.CUSTOM, through their AssociatedPatches down to each PatchXML's CustomVariables.

Some details are unsettled. I need to decide whether a variable that appears on several rules shows up once. I also need to confirm that only editable variables are offered and which definition statuses count. I still need to check what loading these definitions from the database requires.

The test should pin down the visible behaviour end to end. It saves an enabled custom definition whose one rule carries a single variable, InstallFolder. It opens the tool and calls ManageBehaviors(2), then clicks btnInsert in the manager. It reads the names shown in the editor's list and asserts they are exactly InstallFolder and nothing else. Nested WhenShown handlers close both dialogs, so the test cannot hang.